The splash screen sometimes ignores progress updates and close requests that arrive right after it is shown, or throws because the form isn't ready yet. Progress and close calls made straight after showing the splash should reliably reach it, and early calls shouldn't crash.

Showing the splash starts _thread1, an STA background thread running ShowForm, and returns at once. The form, _mySplashScreen, is built on that thread, so the caller can run ahead. A progress call can then find _mySplashScreen still null and fail on its pbStatus.InvokeRequired check. Or the form exists but has no window handle yet, so InvokeRequired gives a misleading answer and the update or close never reaches it.

So after starting the thread I wait in a short sleep loop until the form reports IsHandleCreated. The loop also stops if the thread is no longer alive, so a failure in ShowForm can't hang startup. I prefer this to a wait handle because it changes only this method. In DisplayProgress I also return early when _mySplashScreen is null, as a backstop. A test should check that progress and close calls made right after showing the splash take effect without throwing, and that a splash thread which dies early doesn't block the caller.